The schema class in the template metadata code has a method named ReadFromXml that actually writes: it stores the schema's origin, source path, schema XML and namespace list into the element it is given. The base class declares both a read and a write hook, and the data-source serialization calls the "read" one to save. Anyone reading that code is misled. The serialization API should say what it does: the schema is saved through the write hook, and the misleading read hook goes away. The saved XML must stay exactly as it is, because existing templates depend on it.

Today SchemaBase declares two abstract hooks, ReadFromXml and WriteToXml. In this schema class the method named ReadFromXml is really the writer. It sets the ORIGIN attribute from the Origin enum as an int. It puts m_strSchemaUrl under SOURCE_PATH for SchemaOrigin.Xsd and under ORIGINAL_FILE_PATH for every other origin. It writes the main schema into XSD_DEFINITION/XML_SCHEMAS. It creates XML_IMPORT_SCHEMAS only when the set holds more than one schema. Finally it lists the in-scope namespaces under DEFINED_NAMESPACES and skips the XSD URI. Its own doc comment has to warn "Despite its name, this writes", which is the clearest sign that the name is wrong. The data-source serialization code calls Schema.ReadFromXml(schemaXElement) to save.

The fix is to make the names match the behaviour. I will turn this method into the WriteToXml override, drop the abstract ReadFromXml from SchemaBase, and point the data-source caller at Schema.WriteToXml. I am not adding a real ReadFromXml beside it. Nothing uses a read direction through the base class today, and an empty or throwing override would only bring the confusion back. Loading the schema is left to the factory paths. Since WriteToXml is already abstract in SchemaBase, I need to check what this class currently does for that hook. Two overrides with the same signature cannot coexist, so any existing WriteToXml body must either be the one I replace or be removed. Every other SchemaBase subclass also needs a look: each one that overrides ReadFromXml stops compiling once the base member is gone.

While I am in this method I will switch the element helpers from XmlHelper to XmlBuilder. The surrounding metadata code already uses XmlBuilder for AddElement and GetAttributeValue, and the preview-data serializer is moving the same way. GetOrAddElement keeps its name. SetAttributeValue becomes SetAttribute. XmlBuilder.SetAttribute and GetOrAddElement must behave exactly like the old helpers: overwrite an existing attribute, and reuse an existing child element rather than add a duplicate. Otherwise the stored XML would change. That is the part I need to confirm against the helper's implementation.

The two sample-XML factories change in the same spirit. They call SchemaReader.ReadSchemaSet, but what that does is infer a schema set from sample XML, so I will call SchemaInferer.InferSchema instead and update the comment about rewinding the memory stream to match. The null check after the call stays, so a schema built by these factories still never holds a null set. In the in-memory path the stream must still be rewound before inference, or it reads as empty.

Several edge cases must keep their current shape. Origin values other than Xsd still fall into the ORIGINAL_FILE_PATH branch. A set with a single schema must not get an empty XML_IMPORT_SCHEMAS element. The XSD namespace must never appear in the namespace list. Each DEFINED_NAMESPACE entry keeps its PREFIX and URI attributes.

A test should save a schema through the data-source path and check the resulting element: ORIGIN as an integer, the path under SOURCE_PATH for an XSD origin and under ORIGINAL_FILE_PATH for a sample-XML origin, and the main schema under XML_SCHEMAS. It should also confirm that XML_IMPORT_SCHEMAS appears only with multiple schemas and that DEFINED_NAMESPACES excludes the XSD URI. Comparing that output with what the current code produces for the same schema would pin down that the rename changes no bytes on disk. A second test should build a schema from a sample-XML stream and from a sample element, and check that both yield a non-null set.